The calibrant menu item in the QQQ device image misbehaves. Its check mark, and the choice between turning the calibrant valve on or off when the item is clicked, depend on whether a valve command is executing, not on whether the valve is actually on. The check mark should show the real valve state, and clicking should toggle the valve correctly.

Right now, both the code that sets `mnuCalibrant.IsChecked` and `Calibrant_Clicked` compare `_plugin.CalibrantState` with `CDSValveState.CDS_VALVE_COMMAND_EXECUTING`. The inline comments next to those comparisons already say it should be the valve state, `CDS_VALVE_STATUS_ON`. Once the valve has settled to on, the state is no longer "command executing". So the menu shows it unchecked, and a click sends the turn-on command again instead of `MSCalibValveOff`. While a command is still running, the opposite happens: the menu shows checked, and a click would send off.

I'll switch both comparisons to `CDS_VALVE_STATUS_ON` together. The comments say the check mark and the click direction come from the same test, and fixing only one would break that. Any other state, executing or error included, then reads as off. The `else` branches are probably fine that way, but they still need a look. I should also check where the plugin sets `CalibrantState`, to confirm that `STATUS_ON` really gets reported. A test should cover three things: with the state at STATUS_ON, the item is checked; a click sends MSCalibValveOff; with the state at COMMAND_EXECUTING, the item is unchecked.